API requests that match the route-data checks but carry no "Authorization-Token" header make the authorization attribute throw an exception. These requests should not crash. They should continue with no token, so the security service makes the access decision as it does for any other token.

In the branch where route data has "api" and the site, tenant, protocol and host checks pass, the attribute reads the token with Headers.GetValues("Authorization-Token").Single(). GetValues throws when the header is absent, so a request without the header fails inside the filter with an exception and never gets a proper authorization outcome. I'll switch to TryGetValues and call Single only when the header is present. If it is missing, accessToken keeps whatever value it already had, probably empty, and the rest of the method continues: the request method is read and the "api" value is split. I'm deliberately not rejecting the request here, because the security service should stay the one place that decides. A comment will say this.

I'm keeping Single(), so a duplicated header still throws. That behaviour is unchanged and outside this task. A test should send a matching API request with no token header and assert that nothing throws and the security service is called with an empty token. A second test should confirm that a single header still passes its value through.